The test classes for the map editor, maps, shell and flash each carry their own copies of the same helpers. They read the screen listing, read the stored map files, and check a run for "[Exception]" and "console:" lines. Each copy does these jobs a little differently. Some tests check only for exceptions, some also check for console errors, and one ignores errors entirely. Many assertions use long regular expressions that tie them to the exact format of a screen line. The suites should check a run's errors the same way everywhere, read screens and stored maps one way, and state each assertion as the value it expects.

In the editor tests, `Edit` calls `Host.Run` and then asserts by hand that the output has no "[Exception]" and no "console:". `SettingEditorKeeps...` and the Music Production segment-LED test repeat those two asserts inline. `Stored` walks `setup.Data/Maps` itself, picks the file whose first line is the overlay, and indexes past the line that starts with the table name. The LED checks match regexes such as `Morph Radio LED \[[^]]*\] text="" color=#\w+ sprite="check-on"`. Those regexes depend on the empty text, the colour token and the attribute order, when all the test cares about is the sprite name.

The same code lives in the other test classes in slightly different forms. MapTests has its own `Run` that checks only for exceptions, and it has `Maps`, `Row`, `Element`, `Caption` and `Count`. ShellTests has `Line` and `Rect`. FlashTests has a "On Morph [" mark counter and a `MapFile` helper. The error checks are where the copies disagree most. MapTests' `Run` would let a console error through. ShellTests' `ManyMaps` ignores errors entirely. The duplication is causing real inconsistency, not just untidiness.

I plan to move this into shared helpers. `Host.RunWithoutErrors` will make both error checks in one place. A static `ScreenListing` class will offer `Line`, `Lines`, `Rect`, `Value` (a named attribute of an element's line), `Caption` and `Count`. A `StoredMaps` class will offer `InOrder`, `OfOverlay` and `Row`. With `using static ScreenListing`, the call sites read as `Value(screen, "Morph Radio LED", "sprite")` and `Caption(screen, "Threshold")`. I could instead have put one set of regex helpers in a base class, but regexes keep the assertions tied to the full line format. Pulling out the single attribute the test means is narrower and gives a better failure message, because `Assert.Equal` shows the actual sprite instead of "no match".

In this file, `Edit`'s script becomes one call to `RunWithoutErrors`. `Stored` becomes `StoredMaps.Row(StoredMaps.OfOverlay(setup, overlay), table, row)`, split and parsed as before, so it still returns the bytes of the row after the table header. The four sprite regexes and the Threshold caption regex become `Value` and `Caption` checks. In the Music Production test the output variable goes away, because the only thing it was used for was the error check. The `System` and `System.IO` usings fall away here. MapTests, ShellTests and FlashTests drop their private copies and call the shared ones. FlashTests' mark counting becomes `ScreenListing.Count(screens[i], "On Morph")`, and `MapFile` becomes `StoredMaps.OfOverlay`.

Some edge cases need care. `Value` has to cope with an element that is missing. It should fail clearly or return null, so that `Assert.Equal` reports it instead of an index error. `Line` keeps returning null when the element is missing, since ShellTests asserts `Assert.Null(Line(..., "LeftPanel"))`. `Value` should read the first element with that exact name followed by " [", so that "Morph" does not pick up "Morph Radio LED". `OfOverlay` must keep the old rule of matching on the file's first line, and it should throw if no file matches, as `Stored` did. `InOrder` must keep the numeric ordering of file names and return an empty list when the Maps folder is missing, as MapTests' `Maps` did.

Tests that now also reject console errors may start failing if a path prints to the console. Any such failure is a real finding to fix, not something to loosen the check over. The checks themselves stay the same: the stored bytes, the LED values {12, 10, 0}, and the On Morph counts of 1, 0, 1. After moving everything I will run the whole suite to confirm it passes with the stricter error check everywhere.